When a domain name is configured, the tools need its DNS name and its distinguished name (DC=corp,DC=com form) for LDAP lookups, such as resolving event user SIDs to account names. Today the library has no way to get these from the directory itself. We want them read from Active Directory. When the domain cannot be reached, the code should not crash, and the configured values should remain in use.

The helper class already holds static LDAP utilities such as the escaping table. What it lacks is a way to go from a short or configured domain name to the domain's real DNS name and its distinguished name. The new SID resolver probably needs that DNS name to build an "LDAP://" root for its objectSid search. Building the DC string by splitting the name on dots would be wrong when only the NetBIOS name is given, so I ask the directory instead. I use Domain.GetDomain with a Domain DirectoryContext, then read distinguishedName from the domain's DirectoryEntry. Both objects are disposable, so both go in using blocks.

I pass both outputs by ref. Callers can set defaults first, and those defaults survive any failure. An unreachable domain throws, and I trace that as a warning rather than rethrow, because resolution is a best-effort step. If distinguishedName comes back empty, I keep the old ldapDC and still update ldapDomain.

Testing this needs a domain-joined machine. The test should check that both values get filled. It should also check that a bogus name leaves both inputs unchanged and that no exception escapes.